Several data-access methods store a query result in a local variable and then return that variable on the next line. This adds noise without adding meaning. I want these spots to return the result directly, with no change in behaviour, so the data layer reads more cleanly and consistently.

In the KVConnect access code, the lookup by @DienstKennung calls ExecuteScalar. When the result is not null, it copies result.ToString() into a temp string and returns that. A second method computes (ExecuteScalar(command) as long?) ?? -1 into returnValue and returns it. In both cases the local exists only to be handed back. The same pattern probably shows up in the PatientManagement code, where ExecuteDataSet results go into a local named set. Inlining these returns is a pure refactor. The null check stays. The existing comment already explains the cast: any scalar that is not a boxed long, including null or an Int32, gives -1. That comment stays next to the single expression.

I will not reshape the logic, for example by switching to null-conditional operators or Convert.ToInt64. That could make an Int32 scalar stop returning -1, which would change behaviour. I am not adding any new tests. The existing tests should still pass. Three behaviours are worth pinning down if they are not already covered: a null scalar, an Int32 scalar, and a boxed long.